Several test classes each carry their own private helper that strips rich-text tags (anything of the form <...>) from a UI Text before comparing it. GachaTests has Strip and Shown, and StartTests, ReinforceTests and RecordsTests each have their own Shown. RecordsTests also inlines the same regex once more. These copies have drifted in signature. One takes a Text, another takes a Play, a name and an index. A change to how displayed text is normalized would have to be made in every copy. I want a single shared way for tests to read the visible text, so the test files stay short and consistent.

Today each test class decides for itself what "displayed text" means. GachaTests has a static Strip that runs Regex.Replace with "<[^>]*>" on a string. Its Shown looks up a named object through play.Find(name, n), takes its Text component and strips it. Its Board helper strips either the count or percent Text of a GachaResultBoard. StartTests, ReinforceTests and RecordsTests each declare a Shown(Text) with the same regex. StartTests even builds a throwaway new Text just to strip a string returned by GetMoney().GetStr(). RecordsTests calls Regex.Replace inline on a GetStr result.

The root problem is duplication. The rule "remove markup tags, compare the rest" is one concept living in at least five places. The GachaTests variant also has a different calling shape. Play is the object every test already holds, and it already exposes Find, Tap, Wait, Text<T> and a static Get<T>, so it is the natural home. I'll put three members there. A static Strip(string) holds the regex. A static Shown(Text) strips a Text's content. An instance Shown(name, n) does the find-then-read that GachaTests relies on. Keeping the static Text overload covers the board fields and GameManager text references that the other classes read directly. The instance overload keeps call sites like play.Shown("stone", 1) readable. I'd rather not force every caller through GetComponent<Text>() by hand.

The alternative the code suggests is a shared static test-utility class separate from Play. That adds one more type to learn, while Play is already imported everywhere. Another option is an extension method on Text. That reads nicely, but it hides where the normalization lives, and it doesn't help with raw strings from GetStr. Raw strings need Strip anyway, so one place holding both is simpler.

Edge cases: the instance Shown must keep the default index of 1 that the GachaTests helper has, because calls like play.Shown("point") rely on it. It should behave like the old helper when Find returns null, failing loudly rather than returning an empty string. The regex must stay exactly "<[^>]*>", not a broader pattern. Strings such as " - ", "× 1" and "1,100 SP" carry meaningful spaces and symbols, and the assertions compare them exactly, so only the tags may go. In StartTests, replacing the fake-Text trick with Play.Strip on GetStr() must give the same result, since it strips the same string.

Across the files, every Shown(x) becomes Play.Shown(x) and the local declarations go away. In GachaTests, Strip calls become Play.Strip and Board routes through Play.Shown. Afterwards the using for System.Text.RegularExpressions may be unused in some files. I'll check each and drop it if nothing else needs Regex. RecordsTests still references Regex only if something beyond the replaced line uses it. Whatever other test files exist likely have the same copy and need the same look.

For verification, the existing assertions are the specification. Every expected string stays identical, so the suites should pass unchanged. That shows the shared helpers reproduce the old output exactly. A small direct test of Play.Strip on a tagged string, such as a coloured span around a number, would pin the stripping rule in one place. Future changes to normalization would then surface there first rather than as scattered UI test failures.